Importing subroutines or user-defined macros from another project silently switches the current project's PLC type to the type of the project being imported from. After an import the open project reports the wrong PLC type, which can affect later editing, saving and downloading. Importing should leave the current project's PLC type untouched.

Both import helpers, the one that collects subroutine names and the one that collects user-defined macro names, call ReadProjectForImport to load the other project. They then write each item to a temp file with WriteSubroutineFile or WriteUserDefineMacroFile. Reading the other project sets GlobalFunctions.PLCType to that project's type, probably so that the files written from it carry the right header. Nothing ever switches it back, so the global keeps the source project's type once the import returns. The fix I want is to save GlobalFunctions.PLCType before the read and put it back once the write loop has finished. That way the temp files are still written under the source project's type, and the caller gets its own type back.

I could change ReadProjectForImport so it never touches the global. But the writers probably depend on it for the headers, so it is less risky to restore the value at the call sites. If an exception is thrown part way through, the value is not restored. A try/finally would cover that, and I should decide whether it is worth adding. Any other callers of ReadProjectForImport need the same check. A test should import from a project with a different PLC type and assert that GlobalFunctions.PLCType has not changed afterwards.